When `maxResults` is set, the log query returns an arbitrary subset of rows rather than the newest ones, so a capped listing can hide the latest entries. Also, log entries written for a receipt leave the total fields empty unless the caller fills them in. Capped queries should return the most recent entries, and receipt-related entries should carry the receipt's quantity and gross total.

The id subquery applies filters and then `Take(opt.maxResults.Value)` with no ordering, so the database returns whichever rows it finds first. Because the limit is applied in the subquery, before eager fetching, the ordering has to go there too. Sorting only the outer query would just rearrange an already arbitrary set. I order by `idx` descending right before the take, since `idx` probably increases as rows are inserted. The unlimited path stays unsorted, because the ordering is only added when `maxResults` is set. A test should insert more rows than the limit and check that the returned ids are the highest ones.

When the log entry is built, `tvalueint`, `tvaluedec` and `tvaluedecformat` are copied straight from the arguments. I want explicit arguments to still win, so I fall back to `receipt?.ri_total_qty` and `receipt?.total_brutto` only when they are null. The format falls back to "C" only when no decimal was given and a receipt exists. One edge case: a receipt with a null `total_brutto` still gets "C" with no value, which is worth pinning in a test alongside the explicit-override case.